The FindMaxMin and FindMatch page setups each build their own copy of the same progress bar: stars that switch between an empty and a filled sprite, joined by segments that fill in. The two copies are line-for-line duplicates. Any tweak to the look or structure of the bar has to be made twice and can easily drift between the pages. I want one shared definition of this progress bar that both pages use, so they always get an identical bar. Each page should still keep its own reference to its bar, and nothing the player sees should change.

Today the FindMaxMin setup builds the bar inline. It adds a ProgressBar component to a "Progress" child of the page. It creates a "Star" prefab holding a ProgressItem and a UISprite with the empty and filled sprite names set. It creates a "Segment" prefab holding a ProgressSegment, with an Empty UISprite and a sprite child named "Fill" using the sprite "segment". It wires both prefabs into the bar and stores the bar in FindMaxMin.ProgressBarController. The FindMatch setup repeats the same sequence, using the sprite names star_empty, star, segment_empty and segment, and stores its bar in FindMatch.ProgressBar. The cause of the problem is simple duplication.

I'll move the construction into one private static method that takes the page as a Component and returns the finished bar. The two pages store the bar in fields with different names, so returning the bar and letting each caller assign it fits better than passing in a setter or assigning inside the method. Each call still makes its own "Star" and "Segment" prefabs through EngineHost.CreatePrefab, exactly as the inline code does. I'm not going to cache a single shared prefab pair, because that would change behaviour beyond the cleanup. In FindMaxMin, the bar is still created before the Back and Settings buttons, so the order of children under the page stays the same. The rest of the wiring stays as it is: the navigation buttons, the settings bar, the triple-button prefab and GameMenu.MinMaxPage.

The FindMatch builder has to call the new method too. I need to check that it can reach it from there, probably because both builders share one class. A test should build both pages and confirm a few things. Each page has a "Progress" child with a ProgressBar. The item prefab uses star_empty and star. The segment prefab has segment_empty and a "segment" Fill child. The bar is assigned to ProgressBarController on FindMaxMin and to ProgressBar on FindMatch.